Two things go wrong here. First, a down-menu button created while the player is below the unlock level keeps listening for level-ups even after the button is destroyed. A later level-up then reaches a dead object. Second, the arena's daily free offline battles can fail to come back when the last free battle was a little under 24 hours ago, even though a daily reset has passed since then. Both need fixing and covering by tests.

Right now `DownMenuBtnUI` subscribes `onNewLevel` to `ClientEventManagerMain.onNewLevel` while the required level is not yet reached. The handler removes itself only once that level arrives. If the button is destroyed first, for example when the menu is rebuilt, the static delegate still holds the handler and keeps the component alive. The next level-up would then run `setActive` on a destroyed object. The simplest fix is to unsubscribe in `OnDestroy`. Removing a handler that was never added, or was already removed, does nothing, so I don't need to track whether it subscribed. I'll update the doc comment on `onNewLevel` to say the listener also ends when the button is destroyed. For the test, I set the viewer's level to 9 and clone the DAILY_QUEST button. I check that the invocation list holds the clone, destroy it, and check that it is gone. The list can become null once no handlers are left, so the test allows for that. The level goes back to 12 in a finally block so later steps are not affected.

For the arena, `freeChances` should restore 5 chances whenever a daily reset lies between the last free battle and now. A battle 24 hours minus one minute ago, at the same clock hour, is almost certain to have a reset between it and now. I still need to check what `freeChances` compares: probably the elapsed time or the hour, and not the reset boundary. The new test pins down this exact case.